Coordinate rows that are typed or pasted are not checked against the columns their system shows. When TIn or TOut is shown, a row missing that value still counts as valid. Latitude/longitude rows in units other than decimal degrees, such as Gon, also accept degree/minute/second tokens that make no sense in those units. Rows should be parsed and validated according to the columns and unit of their system.

`IsValid` already demands TIn and TOut when `_systemInfo` is non-null and shows those headers. Its own comment says they are never demanded while `_systemInfo` is null. `SetCoordinate` receives a `systemInfo` and uses it to count extra parts, but it does not store it in `_systemInfo`, so this check probably never takes effect. The simplest fix is to assign `_systemInfo` at the start of parsing, so the last parsed row's info drives validation. I prefer this to threading the info into `IsValid`, because the view flags such as `ShowTInHeader` live on that info object and the field is already there for this purpose. A row that has never been parsed still demands nothing, and I'll reword the comment to say so. The info is stored even when parsing then fails, which seems fine.

The geodetic branch splits 2, 4 or 6 tokens into degrees, minutes and seconds for any lat/long system. Gon or radians have no minutes or seconds. I'll add a decimal-degrees unit check to that branch so other units fall through to the later handling, which probably expects plain values.

Tests should pin down three things. A four-token Gon row is rejected. A plane row with TIn shown is valid once parsed. That same row becomes invalid after TIn is cleared.